The symbol picker in the style editor, which lists the six built-in mark shapes and the drawing's block symbols with a 60 by 60 preview of each, no longer compiles against the updated style-editor and layer-definition code. It reaches the default mark and block builders and the dialog's context creator through long fully qualified names that no longer match. It also asks the preview for a symbol category that the current preview API probably no longer offers. The dialog should build again and show the same list, previews and item tags as before, so users can still choose a point symbol.

Today the dialog makes one style-editor context in its constructor through Autodesk.Spatial.Studio.UI.StyleEditor.ContextCreator.GetNewContext(true). While filling the list, it swaps the symbol on the shared point rule pr for each entry. It calls Autodesk.Gis.UI.StyleEditor.StyleUIUtil.CreateDefaultMarkSymbol for Circle, Cross, Square, Star, Triangle and X, then CreateDefaultBlockSymbol for each block name in dwgsymbols. Each time it renders a preview with stylePreview.CreateBitmap(fts, 60, 60, Color.White, 60, ShowSymbolsFor.Point). The image index runs 0 to 5 for the marks and from 6 upward for the blocks. Each mark item gets a tag starting with "MarkSymbol", and each block item gets its block name as its tag.

These calls are what break. In another file, the copies of CreateDefaultMarkSymbol and CreateDefaultBlockSymbol are being deleted from a helper class in this same namespace. The caller has to land on whichever StyleUIUtil supplies them now. Other parts of the same rework also show the underlying API moving: SizeContext.MappingUnits becomes SizeContext.MapUnits, and EnumLocalizer and the dialogs namespace come from Autodesk.MisaLor.Studio.UI.StyleEditor. ShowSymbolsFor.Point is probably no longer a member of the preview's enum, and ShowSymbolsFor.Features looks like the value that draws the features of the style being previewed. Before I settle on it, I want to check in the enum's definition that Features renders the point rule the same way Point did.

I am choosing to write StyleUIUtil and StyleEditor.ContextCreator without full qualification rather than swap one long namespace for another. Unqualified names let the file's using directives and its enclosing namespace decide where the names resolve, and that is the pattern the reworked point-style editor follows. The alternative would be to keep the hard-coded Autodesk.Gis prefix and restore the helpers I am deleting elsewhere, but that would leave two sources of the default symbol builders. I still need to confirm there is exactly one StyleUIUtil in reach from this file. If the old namespace and a new one both expose the name, the short form becomes ambiguous and needs an alias. I also need to confirm that the resolved CreateDefaultMarkSymbol still takes a Shape and that CreateDefaultBlockSymbol still takes a drawing name and a block name.

The ordering and tagging must not move. The comment warns that IsMarkSymbol and IsBlockSymbol test for the "MarkSymbol" prefix, and MarkSymbolShape matches the full tags, so I leave the tag strings and the order of the listView1.Items.Add calls exactly as they are. The image indexes are tied to the order in which imageList1 receives bitmaps. Every CreateBitmap call therefore has to keep its place right after its symbol swap. The block loop's counter i starting at 6 depends on the six marks coming first. An empty dwgsymbols should still give exactly six entries.

Beyond this file, the helper class loses the two default builders. Any other caller of the old fully qualified names probably needs the same shortening, so I will search the project for Autodesk.Gis.UI.StyleEditor.StyleUIUtil and ShowSymbolsFor.Point. The point-style editor is already moving to MapUnits and drops the StyleEditorContext assignments on its rotation, height and width boxes, because those boxes now build their expression context from Layer. If this dialog hands its context to anything similar, that code needs a look too.

A test should open the dialog with a known drawing name and a few block names. It should then check that the list holds six mark items followed by one item per block. The mark tags should read MarkSymbolCircle, MarkSymbolCross, MarkSymbolSquare, MarkSymbolStar, MarkSymbolTriangle and MarkSymbolX in that order, and each block item's tag should equal its name. The image list should hold one 60 by 60 image per item, with each item's image index equal to its position. A second case with no blocks should show exactly the six marks.